The business entity classes, including the VAT group entity and others such as partners, items and locations, use a spacing style that most C# code and editors do not: a space before every call and declaration parenthesis, spaces just inside the parentheses, spaces before array brackets and after casts, and in attribute arguments. Default IDE formatting fights this style, so every touched file picks up noisy whitespace churn that hides real edits in review. I want these files in the usual C# spacing so formatting stays stable and reviews show only meaningful changes. Behaviour must not change at all.

The VAT group entity works correctly today. It caches groups through a static CacheEntityCollection, maps its columns with DbColumn attributes, gives the fiscal printer tax group by parsing Code, adds VAT into a breakdown dictionary in AccumulateBreakdown, and offers the usual GetAll, GetById, GetByCode, GetByName, delete and validation helpers. The issue is layout only. Every call and declaration is written like "GetById ( entityId )", arrays as "VATGroup [0]" and "KeyValuePair<string, string> []", indexers as "breakdown [Id]", casts as "(int) ErrorCodes.NameEmpty", and attributes as "[DbColumn ( DataField.VATGroupId )]".

That style is the whole cause of the friction. A standard formatter rewrites these spacings whenever someone saves the file, so small fixes come with dozens of unrelated whitespace lines. The partner, item and location entities are written the same way, so I am doing them in the same pass. Doing only one file would leave the namespace split across two styles, which is worse than either.

I am normalising by hand to the conventional form rather than suppressing the formatter or configuring it to keep the old style. A rule that keeps spaces before parentheses would cement a style that newcomers and tooling keep fighting. The aim is that an unconfigured editor leaves these files untouched. Concretely, I drop the space before "(" in calls, declarations, attributes and lambdas; drop the padding spaces inside parentheses, including in conditions such as the Enum.TryParse check and the "(100d + VatValue)" divisor; remove the gap before "[" for array types, array creation and indexers; and remove the gap after a cast. I change no identifiers, literals, operators or statement order.

There are a few edge cases. In Validate, the call to EntityValidation.ValidateNameAndCode spans several lines. Its continuation lines were aligned under the first argument, and they keep their current indentation. Now that the first argument sits two characters further left, they are slightly out of line. That is cosmetic and I can realign it later without risk. The entries in AllCodes, like "new KeyValuePair<string, string> ( "A", "A" )", keep their old spacing for now. So do parts of the file this pass does not touch. I should sweep these up or note them so the file does not stay half converted. Generic type arguments such as GetAllVATGroups<VATGroup>() need care so the spacing change never touches the type list. String contents, like the validation messages with their {0} placeholders, must stay exactly as they are, since they are user-facing text and probably translation keys.

Beyond the four entity files, the other files in the business entities namespace presumably still use the old style. They probably need the same treatment, but that still needs a look. Anything that checks formatting or style in the build may need its expectations updated. I do not expect any caller to need changes, because no signature, name or visibility changes. DefaultId, AllCodes and the public methods keep their exact shapes.

Since nothing should change in behaviour, the test is really a proof of equivalence. The project must build cleanly, and the existing tests around VAT groups, partners, items and locations must pass unchanged. A whitespace-insensitive comparison against the previous source should show no differences at all. That is the strongest evidence that no token was edited by accident, particularly in the AccumulateBreakdown arithmetic and the Enum.TryParse condition. Running the standard formatter over the files afterwards should produce no further edits.